The views cast `Brushes.Gray` and `Brushes.Black` to `Brush` before assigning them to `Foreground`. That cast does nothing, because those values are already brushes, and it only adds noise and analyzer warnings. The placeholder and description styling should read plainly and keep looking exactly as it does now.

In `ShowPlaceholder`, the notes text box gets gray italic placeholder text. When the placeholder text is cleared, it goes back to black and normal style. Both assignments cast the brush explicitly to `System.Windows.Media.Brush`. The static members of `System.Windows.Media.Brushes` are already typed as `SolidColorBrush`, which derives from `Brush`. So the cast changes nothing at runtime and only clutters the line and trips redundant-cast diagnostics. The description view sets `DescriptionText.Foreground` the same way, so I'll clean that up too, and probably look for other views with the same pattern.

The fix is just to drop the cast and assign the brush directly. I'm keeping the same `Brushes.Gray` and `Brushes.Black` values and the same `FontStyles` settings, so nothing visible changes. Replacing the brushes with theme resources could be worth doing later, but it would change behaviour and is outside this cleanup. There are no real edge cases. A test, if any, should confirm that the placeholder still shows gray italic text and that clearing it restores black, normal text.